A reference field whose candidates come from a source method has no fixed target collection. So the selected IDs cannot be turned back into the referenced items. We need to get those items, in the order they were stored, as a collection, so templates and code can use them.

Today the reference type can return the candidate variables through GetRefSourceCollectionBySource. But when the choices come from sourceMethod, nothing tells me which collection the stored IDs belong to. Each Variable carries parentColName, so I can walk the source list, which I cast to VariableList. At the first variable whose id appears in ids, I return Collection.Get(v.parentColName, ids). I expect that to keep the order of ids, as the summary promises, but that still needs a check. If nothing matches, including when ids is empty, I return null.

This assumes every selected ID lives in the same parent collection as the first match. Mixed sources would be cut down to that one collection. The lang parameter is accepted but not yet used. A test should check that the returned items follow the stored ID order and that null comes back when no ID matches.